DtOfFirstTrue4KSvdAtFrameRate ignores the frame rate it is given and always builds the true-4K detailed timing from the video extension block's own frame rate. Callers asking for a specific frame rate get the wrong timing. It should honour the requested rate.

Right now DtOfFirstTrue4KSvdAtFrameRate(float frameRate) never reads frameRate. It checks EdidVideoExtensionBlock.ExtensionFrameRate and, if that is non-zero, passes that same value to MyEdidHelper.VideoDetailedTimingOfTrue4KAt. So the result follows the block's configured rate, not what the caller asked for. Any caller looking for a different rate, for example when building a list of 4K timings across several rates, probably gets the same timing every time.

The fix is to use frameRate in both places: the zero guard and the helper call. I keep the guard as Math.Abs(...) > 0, so a zero request still returns an empty VideoDetailedTiming. The stale comment should say "requested frame rate". The method name already promises a rate-specific result, so changing its behaviour is better than renaming it. Callers that passed ExtensionFrameRate in will behave the same. A test should request two different non-zero rates and expect different timings, and should expect an empty timing for zero even when ExtensionFrameRate is non-zero.